Each lightning-strike branch in RandomObs copies the ship's position and then sets that copy's z back to the ship's own z, which does nothing. The same dead line appears in all four branches and makes the thunder and splash placement code look like it adjusts something it doesn't. Clean it up without changing where thunder or splashes appear.

In each of the four thunder branches, shipPos is initialised from transform.position. The next statement assigns transform.position.z to shipPos.z. Vector3 is a struct, so shipPos already holds that exact z, and the assignment is a no-op. Nothing runs between the two statements that could move the transform. So the line is pure noise. It suggests an intent to offset or clamp the z axis that the code never carries out, and a reader comparing the branches could waste time hunting for a difference.

The fix is simply to delete that one statement in every branch. Everything around it keeps its current behaviour: Thunder activation, lit, thunderPos, and splashPos with its y of 44f all read from the same values as before. I'm not folding the four duplicated branches into a shared helper here. That is a bigger refactor with its own risk, and it can come later. No other file depends on this line. A play-mode check that thunder and splash positions match their current placement for each branch would pin down that nothing shifted.